Calling GetDocbaseViewModel with no document-type argument, when no document is being edited, is meant to reuse the previously selected document type. Instead the lookup ignores it and fails. A new document should be created from the remembered type whenever no type is passed.

GetDocbaseViewModel updates TipodocIDEdit only when the argument is non-empty, so a null or empty tipodocID means "keep the previous type". When DocumentIDEdit is null, though, the new-document branch still calls UOW.TipoDocRepo.GetById(tipodocID) with the raw argument. A null or empty argument therefore looks up nothing useful, and tipodoc.codigo probably throws, even though TipodocIDEdit holds a valid type. The existing comment even documents this mismatch. I will make the lookup use TipodocIDEdit and update the comment so it describes the new behaviour.

I prefer this to replacing the argument with TipodocIDEdit at the top of the method, because the property is already the single source of truth after the guard. A non-empty argument behaves exactly as before, since it has just been assigned to TipodocIDEdit. One edge case remains. If TipodocIDEdit was never set and no argument is passed, the lookup still gets no valid type, so I leave that case alone.

A test should set a type once, then call the method with null while DocumentIDEdit is null. It should check that a view model is created for that remembered type.